Trying to create a character without a name shows a message box over the character create panel. Once it is dismissed, the panel must keep the avatar the player already built, with the same face and dress. Nothing checks this today, so a regression would go unnoticed.

The character creation test picks a face and a dress, then goes straight to typing "Alice" and creating. The empty-name path is never exercised. In that path OnClickCreateCharacter raises a MessageBoxPanel over CharacterCreatePanel, and the panel loses Top state while it is covered. If regaining focus rebuilt or reset its AvatarContext, the player's choices would quietly vanish. I want the existing flow to cover this case before it names the character.

I take the LayeredAvatar from GetAvatar(0) on the private _avatarContext field before clicking create. Then I dismiss the box with OnClickButton0. Returning to the panel is probably not immediate, so I wait until the create panel is on top again and its state is PanelState.Top. I check identity with Assert.Same rather than equality, because the point is that nothing was rebuilt. I also assert NotNull so that two nulls cannot pass the check. After that the test goes on to name and create the character, which also shows the panel still works after the interruption.